The test summaries for the update download flows, from the server and from the stick, open with a "Job 11" label. That label refers to an internal work breakdown and means nothing to readers of the tests. The summaries should describe the behaviour on their own, without that reference.

Two XML doc summaries in the update tests, under the Registrator.Tests.Jobs.Updates namespace, open with "Job 11,". One covers the download from the server, the other the download from the stick. The rest of each summary already explains the scenario fully. The server one covers the server not answering, the checksum mismatch, the retry with the right file and install later. The stick one covers the mismatch, the retry and install now handing the build to the panel's installer. The prefix adds nothing a reader can use, and it will go stale as the numbering changes. So I drop "Job 11, " and capitalise the next word. The wording after that stays exactly as it is.

Other test files probably carry the same kind of job-number prefix and need the same cleanup. I will search the test project for it rather than assume. This only touches comments, so no test behaviour changes and there is nothing new to pin down. The build just needs to stay clean.